After printing the returned-transfer report, the returned bank file stays locked until the application exits. Trying to overwrite, move or append to that file fails, and running the report again on the same file can fail too. Each preview dialog and each printed report also keeps its resources after use, so they pile up over a long session. Once a report has been produced from a file, that file should be free again, and dialogs and reports should release what they hold once they are done. Report output and filtering must stay exactly as they are.

The routine that builds report rows from the returned media file opens a StreamReader on strFileName and reads it line by line. It skips any record that does not start with "2". It takes the file version from the first detail line to choose iDateLength and iCost, then filters on status, known customer and customer-number range, and appends fields joined by ':' into strTmp with '^' between records. The reader is never closed. Windows therefore keeps the handle open until the garbage collector finalizes it, and until then the file cannot be opened for writing. An exception leaks the handle in the same way. That can happen easily here: a detail line shorter than 109 characters makes Substring(108, 1) throw, and a bad amount makes double.Parse throw.

The fix is to put the reader in a using block around the whole loop. I could call sr.Close() after the loop instead, but that misses every exception path, and the Substring calls make those paths realistic. I could also switch to File.ReadAllLines, but that changes the reading structure for no gain and loads the whole file into memory. The using block keeps the loop body as it is. The many continue statements inside it stay correct, because they only advance the while loop and the reader is still disposed when the loop ends. iDateLength and iCost stay declared outside the block, since they are initialised before reading starts. Nothing after the loop uses the reader.

The same problem of resources left to the finalizer shows up in two more places. A form shown with ShowDialog is not disposed when it closes; it only hides. So frmPAY30500 should be disposed straight after ShowDialog returns, once its result is no longer needed. Each of the three report branches, for rbSuccess, rbFail and rbAdvice, builds a report object, sets its data source and formula fields, and passes it to PAY_LIB.SetPrint. That object should be disposed after SetPrint returns. I'm adding an explicit Dispose at the end of each branch rather than restructuring into using blocks, because the branches each set up their report differently and I want to leave that setup untouched. I still need to check that SetPrint finishes with the report before it returns. If it opens a modeless preview that keeps a reference, disposing right away would break that preview.

Sibling forms use the same pattern of a dialog shown with ShowDialog and a report printed through PAY_LIB.SetPrint, so they get the same treatment. The related file handling elsewhere changes alongside this: the copy into the Tmp folder during input, and the restore copies. Where a copy can fail, the user should see the error message rather than an unhandled exception.

Edge cases are unchanged. A file with no "2" lines still produces the single empty result that the later comment describes. The version is still detected only once. Customers missing from ldCustName are still skipped. Disposal happens only after everything the report needs has been read.

A test should run the failure-notice report from a returned file and check the printed content as it does now. After that, it should open the same file for writing, for example by appending an empty string. That write must succeed, which shows the handle was released without waiting for a garbage collection.